Restored boxes show up in the wrong place and at the wrong size when a saved layout is loaded, because their saved position and scale are not taken relative to the anchor they belong to. Separately, an asset mapping line whose URL contains a comma gets its URL cut short. Loading should restore boxes exactly where they were saved and keep full URLs.

When the loader rebuilds a box, for a primitive or for a loaded model, it sets box.transform.localPosition and localScale first and only afterwards assigns box.transform.parent to anchor.transform. While the box has no parent yet, its local values are effectively world values. Reparenting through the parent property keeps the world transform, so Unity then recomputes the local position and scale against the anchor. The saved values were meant as anchor-relative, so any anchor that is offset, rotated or scaled knocks the box out of place. The fix is to parent to the anchor first and then apply the saved local values, in both branches. That seems simpler than calling SetParent with worldPositionStays set to false. A test should place an anchor away from the origin with a non-unit scale, load a box, and check that its localPosition and localScale match the saved values.

In the mapping parser, url is read as line.Split(',')[1], which drops everything after a second comma. Taking everything after the first comma keeps the whole URL. The name is still the text before the first comma. A line with no comma would make IndexOf return -1, so url would become the whole line. The old Split indexing would have thrown on such a line instead. I should check that the format never produces that case.